The view model that splits sale dispatch containers into "to control" and "finished" groups reads poorly. It has generic names like list and list2, explicit generic arguments on LINQ calls, an old-style anonymous delegate next to a lambda that does the same job, a needless cast and explicit Action wrapper in the property watcher, and a long null-check block just to count non-header items. I want this method and the watcher setup cleaned up into idiomatic, readable C# with no change in behaviour, so the code is easier to maintain and review.

PrepareContainersToDisplay runs when the Containers property on ParentViewModel.DataModel changes. If Containers is not null, it builds a new MvxObservableCollection. First comes a "to control" header item followed by each container where IsFinished is false, then a "finished" header followed by each finished container. Each header is added only when its group is non-empty. The result is assigned to ContainersToDisplay. In every case the method then calls SetHeaderColors on ContainersListHeaderModel, passing the count of non-header items, or null when ContainersToDisplay is null.

Nothing here is broken. The trouble is that the code is noisy, and that noise hides intent. The two filtered lists are called list and list2, which says nothing about what they hold. The calls to ToList, Any and Count spell out type arguments the compiler already infers. One loop uses a lambda and the other uses `delegate (…)`, so two identical blocks look different. The tail of the method copies two properties into locals and builds a nullable int by hand with a ternary and `new int?`. SetupPropertyWatchers casts DataModel to MvxViewModel and wraps the method group in `new Action(...)`.

I'll rename the lists to notFinishedContainers and finishedContainers. I'll drop the explicit generic arguments, switch the second ForEach to a lambda so it matches the first, and collapse the tail into one call using the null-conditional operator. `ContainersToDisplay?.Where(c => !c.IsHeaderItem).Count()` gives an int? that is null when the collection is null and the count otherwise, which matches the ternary. I considered going further and merging the two near-identical group-building blocks into a helper. I'm keeping the structure as it is for now. The task is readability without behavioural risk, and the header items differ in HeaderType and localization key, so a helper would need parameters that aren't obviously clearer.

The watcher change needs care. Removing the cast to MvxViewModel and the `new Action` wrapper only compiles and binds to the same overload if WatchProperty accepts DataModel's static type. It also must not have competing overloads that make a bare method group ambiguous. I still need to check the base view model's WatchProperty signatures. If the cast was selecting a specific overload, dropping it could change which one is called. Once `new Action` is gone, `using System;` has no remaining uses in this file, so the import goes too.

On edge cases: when Containers is null, ContainersToDisplay keeps its previous value, and the header colours are still set from it. That stays exactly as before. If ContainersToDisplay was never assigned, the null-conditional passes null, the same as the old branch. Evaluation order doesn't change either: ContainersListHeaderModel is read before ContainersToDisplay in both forms. ContainersListHeaderModel itself isn't null-checked now and wasn't before.

A test should cover a few cases. A mixed set of finished and unfinished containers should produce the ToControll header, then the unfinished items, then the Finished header and the finished items, in source order. It should also check that SetHeaderColors receives the non-header count. A list with only one kind should produce only that group's header. A null Containers with no prior display list should pass null to SetHeaderColors. Finally, raising a change on DataModel's Containers should still trigger the method, which confirms the watcher binds as before.